The command does not stop cleanly when the user backs out. If they type a keyword at the selection prompt, it moves on to the option prompt. If they press Escape or Enter at the Yes/No prompt, that prompt keeps coming back while the value is still 10000 or more. Cancelling the distance prompt still writes a value into the saved mid-ordinate setting. Any non-OK answer at these prompts should simply end the command.

Right now the selection check only returns on Cancel or Error. Any other status, including a keyword typed at the selection prompt, falls through to the option prompt. Later, inside the loop that keeps prompting while the value is at or above 10000, the result of GetKeywords is only compared against string results. A cancel or plain Enter matches no branch, so the loop just asks again. In the Mid-ordinate branch, GetDistance's Value is assigned to _settings.Settings.MidOrdinateDist without checking its status. A cancelled distance prompt therefore still overwrites the setting, and the comment notes that this setting is saved straight away.

I'll use one rule everywhere: any status other than PromptStatus.OK returns. I considered listing extra statuses case by case, but that is easy to get wrong again, and a keyword typed at the selection prompt is not useful here. That does mean the "Exit" default keyword at selection now just ends the command, which fits its name. The loop comments need rewording to match. Tests should cover three cases. Escaping the Yes/No prompt exits and does not re-prompt. Cancelling the distance prompt leaves MidOrdinateDist unchanged. Typing a keyword at selection ends the command.